The house-manager file no longer compiles against the current shared libraries. Calls that add an item to a list without duplicates fail to resolve. The name `Polygon` is also ambiguous now that several imported namespaces define it. I want the file to build again with the same behaviour as before: each add method keeps its collection free of duplicates, and `Polygon` means the GPC wrapper's polygon type.

Four methods, `AddDropCeil`, `AddSubTile`, `AddWallFaceAreaGroup` and `AddSkirtingLine`, call `ListAddUnique` as an extension method on their member lists (`mDropCeils`, `mSubTiles`, `mWallFaceAreaGroup`, `mSkirtingLines`). That extension form no longer resolves. The helper I can use is `PritaDex.Utility.StaticFuncs.ListAddUnique`, which takes the list by `ref` plus the item. I'll call it fully qualified rather than adding another using directive, because the file already pulls in many namespaces and another import risks more name clashes. Because the call passes the field by `ref`, the fields must stay plain assignable fields, not properties or readonly members. They are mutated in place today, so that probably holds, but I'll confirm each declaration. It's also worth checking that the helper handles a null list the way the callers expect.

`Polygon` is now ambiguous among the imported namespaces. Another file in this batch solves the same problem with a using alias, `Polygon = MinoLix.GPCWrapper.Polygon`, so I'll do the same here instead of qualifying every use. A test should add the same drop ceiling, sub-tile, wall-face area group and skirting line twice each, and confirm that every collection holds exactly one entry.